When a visitor comes back into the club, it should reappear where it stood with its body parts on it. Today its mesh parts can sit away from the body, or the visitor can stall or fail to appear. The existing end-to-end scenario should check this.

When the actor's body parts are built, each part is attached with SetParent, which keeps world position by default. So a part keeps a world offset instead of sitting at zero local position, and with the visitor placed away from the origin the mesh probably ends up detached from it. Nearby code has related faults. LookAt never calls onComplete when the angle is exactly zero or the turn is instant, so anything waiting on it stalls. The body-part loops also dereference bodyParts[0..2] and the portrait arrays without null checks. I guard those slots, always invoke onComplete, and make parenting put parts at zero local offset.

The test extends the scenario that runs until the visitor label starts with "Desire". It derives the visitor's /Club path from its overhead icon path. It asserts the visitor's position is not Vector3.zero, and that every SkinnedMeshRenderer in its children, inactive ones included, has zero localPosition.